In the managed PDB symbol reader, the local holding the freshly built document has the stuttering name `documentDocument`, which reads like a typo and hides what it holds. It should get a clear, descriptive name so the document-registration code is easier to read and maintain. Behaviour must stay exactly the same.

In `ManagedPdbSymbolReader`, when a document index has no entry yet, the code builds a document with `data.ToManagedPdbDocument(this, myOrigin)` and stores it in a local called `documentDocument`. That local is used three times. It is handed to `PathResolutionManager` through `AddDocument` when the cast succeeds. It is stored with a new method set in `myDebugInfo[index]`. It goes into `myUrlToDocument` under `fullPath` when the path is not empty. The doubled word says nothing about what the value is. I will rename it `pdbDocument`, which matches its origin, and touch every use so no stale reference is left. This is part of a wider cleanup of vague locals in related code, such as `foo` and `continues`.

This is a pure rename. The warning on an empty `fullPath`, the conditional insert and the cast all stay the same. A successful build and the existing symbol-reading tests should be enough. Nothing new needs pinning down beyond documents still resolving by URL.